The view models are cluttered with casts that do nothing, such as converting a shift's reference to a nullable int when it already is one. They add analyzer noise and hide real conversions. The code should read cleanly, with no change in saved values.

In this view model both the new-record path and the update path assign `VardiyaId` as `(int?)_vardiya?.LogicalRef`. The null-conditional operator already turns the member into a nullable type. Assuming `LogicalRef` is an int, which is probably the case since the same cast is used for an `int?` target, the expression is already `int?` and the cast changes nothing. The neighbouring `BolgeId`, `KaliteId` and `MakineId` lines use no cast at all, so the shift line stands out for no reason. I drop the cast in both places rather than suppress the warning. That keeps the two paths consistent with each other and with their sibling fields.

The same cleanup applies elsewhere: `(int?)null` in conditional expressions, which relies on target-typed conditionals, so the language version probably needs a check, and the `(int)` casts passed to `Getir`. A test should confirm that `VardiyaId` stays null when no shift is selected, equals the shift's `LogicalRef` otherwise, and that the numeric `Vardiya` still falls back to 0 when the code does not parse.